Several components import the shared dropdown script by repeating its full path as a string literal. If that path is ever moved or renamed, every copy has to be found and fixed by hand. A few names like `x` are also unclear. The module path should be written in one place, and names should describe what they hold.

Dropdown, ToolbarDropdown and Combobox each call `Script.InvokeAsync<IJSObjectReference>("import", ...)` with the same literal path to the dropdown script. Each then calls `keep` on its own element. Alert and CodeComparison likewise repeat the Dialog and CodeEditor script paths. FloatingToolWindow already imports through a `TheModule` name, so the pattern is to expose the path once on the owning component and reference that everywhere else. I'll point Dropdown at `OptionList.TheModule`, probably a constant string so nothing changes at runtime. I need to check that OptionList holds exactly the old path. While here, the `x` in `DescribedBy` becomes `ids`. That is purely a rename: the join still drops missing ids, and an empty result still gives null rather than an empty attribute.

The other importers have to be switched at the same time, or the path stays duplicated. A test should pin down that the dropdown still imports the module and calls `keep` on first render. It should also check that `aria-describedby` is omitted when there is neither an error nor a hint.